When a saved settings file is opened, the settings grid does not reliably show what was opened. It keeps stale rows whenever the table types file is unchanged, and under Mono the grid also loses its current cell for good once rows are rebuilt. Users need the grid to show the opened settings and remain editable.

The grid-rebuild method hides profileComboBox, clears the rows and columns of settingsDataTable, and adds one column per table type plus a row per entry, all while settingsDataGrid stays bound to the table. On Mono, the DataGrid drops its current cell permanently when rows go into its bound table. So I'll set DataSource to null before clearing and reassign settingsDataTable after the last Rows.Add. Rebinding once at the end is simpler than trying to restore the current cell after each row. It also avoids repainting on every added row. Separately, the open-settings path only calls UpdateControlsData and updateUIState. The grid is probably refreshed only when the table types file changes, so an open that keeps the same types leaves old values on screen. I'll call RefreshSettingsGrid unconditionally after UpdateControlsData.

A test should open settings saved under a fixed name, check that the grid shows those values, and check that the grid still has a usable current cell afterwards. It should cover the case where the table types file is unchanged. Because Mono's timer doesn't tick while its own tick is running, the test helper's answers need to run through BeginInvoke on each window. Then the dialogs they open can be answered in turn.